Reading and writing Office 2007+ document properties gives wrong or missing results in several cases. Looking up "Author", "Comments" or "Status" by the display names the listing mode itself returns finds nothing. Listing custom properties can throw, or return mismatched name and value lists, when some entries are skipped or have an unsupported type. Doubles are written and read with the current culture, so a German machine writes "1,5". Dates are stamped UTC without being converted. When all properties are fetched, the overall status reflects only the last part read. Names and values should round-trip reliably on any culture and in any time zone.

GetPropertiesofOffice2007andHigherfile runs three readers in turn for the all-properties case: core, extended (doc) and custom. Each one's result simply replaces status. A lookup that finds Author in the core part and Company in the doc part can still report false when the custom reader matches nothing. For the combined case I want status to be true if any reader succeeded, so I will OR the later results into it. The single-part paths keep their current behaviour, and the method comment needs to say so.

In the custom reader's listing mode, the name is added before the type switch, and each value goes in with propertyValue.Insert(i, ...). Here i counts child nodes, not stored values. Any skipped child, such as one without content, pushes i past Count, and Insert throws. A value type the switch does not list leaves one more name than values. My fix is to append values with Add and to give the switch a default branch that removes the name just added. Both lists then stay parallel in document order. Appending is simpler and more robust than trying to track a separate index.

The core lookup lower-cases the requested name and tries dc:, then cp: with the original case. The listing mode hands back display names like Author, Comments and Status. These become dc:author, dc:description-less "comments" and cp:Status, and none of them exist. I could rename what listing mode returns, but callers probably rely on those names. A small mapping applied before both XPath attempts is less disruptive: Author to creator, Comments to description, Status to contentStatus. Any other name passes through unchanged. For Status, the dc: attempt on "contentstatus" will miss, and the cp: fallback, which uses the mapped name's case, hits cp:contentStatus. The mapping compares without regard to case, so "author" maps too. The space check on the path stays in place after mapping.

On the write side, a DateTime is formatted as sortable plus Z with no conversion, so a local time is stored as though it were UTC. The reader already calls ToLocalTime, so values drift by the UTC offset on every round trip. I will call ToUniversalTime before formatting. One edge case is a value whose Kind is Unspecified, which ToUniversalTime treats as local; that matches how the reader hands values back. Doubles are written with the current culture's ToString. I will switch to Convert.ToString with the invariant culture, and parse vt:r8 with the invariant culture in both the listing and lookup branches of the reader. The writer and reader then agree however the thread is configured.

I will also rewrite the comments that describe the old quirks, such as the Insert assumption, the Author-to-dc:author mismatch and the local-as-UTC example, so they describe the new behaviour. The bool branch of the writer is not part of this work.

For tests, the existing lookup test should now expect Author to return the core creator value. An unknown name such as Colour should still come back as an empty string. The custom round-trip test should write a double while the thread culture is de-DE and restore the culture afterwards. It should then read the value back as 1.5, which exercises the invariant write; the read runs after the culture is restored, so it does not exercise the invariant parse under de-DE. A test for a custom property of an unlisted type, checking that the name and value lists have equal lengths, would be worth adding too.